The KVDT accounting export can crash with a null reference while building Schein and Leistung packages. This happens when no Schein is available for the referral field, or when a requesting physician or graph subtype is present without its parent package. The KVK insurance number check is also wrong and lets malformed numbers through. The export should skip missing parts instead of crashing, and it should accept only numbers that are 6 to 12 digits, or one letter followed by nine digits.

Right now the Schein data builder calls NewPackage with schein.FK4243 unconditionally at the end, after the branches above it. When schein is null, this throws and the whole export fails. I'll guard only that call with a null check, so scheinData is still returned without the Ueberweisung field. In the Leistung assembly, xdtRequestingPhysician is appended to xdtExtention.SubPackages whenever the physician exists, and xdtGraphSubTyp is appended to xdtGraphSubGroup whenever the subtype exists. Neither parent is checked. The parents are only added to xdtLeistung in their own null-guarded blocks, so they can be null. Adding the parent check to each condition stops the crash, but it silently drops an orphaned child. I think that is acceptable for now, but it is worth confirming with whoever owns the data whether that case should be reported instead.

The kvkNumberReg pattern is `\d{6,12} || ([A-Za-z]{1}\d{9})`. Because of the empty alternative created by the double pipe, it matches any input. I'll replace it with an anchored alternation: either 6–12 digits, or one letter plus nine digits, with nothing else. Where the constant is used needs a look, to check that the anchoring doesn't break callers that expect partial matches. Tests should cover a null schein, an orphan physician, and an orphan subtype. They should also check KVK values at the 6 and 12 digit bounds, 5 and 13 digits, a letter plus nine digits, and inputs with surrounding text.